The Weibo new-status-with-image post still attaches the old ElveFenSurfing picture from the app resources. That image is being dropped, and posts should carry the ChinaDravinixSurfing picture instead. The post text and visibility stay as they are, so only the attached image differs.

The posting step builds a NewStatusWithImageRequest. Its text comes from Properties.Resources.WeiboSentenceNew formatted with the cycle index, and its visibility is StatusVisibleType.All. The image buffer comes from turning Properties.Resources.ElveFenSurfing into a byte array with ImageConverter. Afterwards the result is treated as a success when its id is above zero. I only need to change which resource image is converted, and the simplest way is to point the same conversion at Properties.Resources.ChinaDravinixSurfing.

The generated Resources designer and the .resx need a look. The new image has to be an embedded Bitmap property. If the old one is removed there, any other reference to ElveFenSurfing breaks the build. I still need to check for such references and fix them in the same change. A test can at least check that the new resource converts to a non-empty byte array with ImageConverter. The real post needs a live client, so it is hard to cover in a unit test.